The value type that the file system layer passes around for paths is currently named `TileFragment`. Its two fields are `Position` and `Offset`, and its factories are `FromKey`, `FromCoordinate`, `FromTag` and the like. None of these names say anything about paths.

The IO wrappers and the new file system interface expect a path type named `FilePath` with a `FullPath` field, built through factories such as `FromPath` and `FromString`. Until the type matches, that code cannot use it.

I want the type to read as a file path under those names. Its behaviour should stay exactly as it is today.

Today the struct is a readonly pair of strings, `Position` and `Offset`, with a two-argument constructor. It also has a long list of static factories. Every factory does the same thing: it takes one string and returns an instance whose two fields both hold that string. Nothing is parsed or validated, and a null input is stored as given.

The need comes from the callers. The IO code calls `path.FullPath`, `FilePath.FromPath(...)` and `FilePath.FromString(...)`. The new file system interface declares all its members over `FilePath`. So the type has to be called `FilePath`, expose `FullPath`, and offer at least those two factories. The second field becomes `BasePath`, which pairs naturally with `FullPath`.

I am renaming the existing struct in place rather than adding a separate `FilePath` beside it. With two types, both would hold the same pair of strings, and callers would have to pick one or convert between them. A rename keeps one type with one meaning.

Several factories keep their names: `FromPath`, `FromSource`, `FromToken`, `FromField`, `FromRecord`, `FromItem`, `FromPart`, `Create` and `FromValue`. The rest are renamed:
- `FromKey` becomes `From`
- `FromCoordinate` becomes `FromString`
- `FromPosition` becomes `FromFullPath`
- `FromName` becomes `FromText`
- `FromId` becomes `Parse`
- `FromLabel` becomes `Of`
- `FromTag` becomes `Make`
- `FromCode` becomes `Build`
- `FromEntry` becomes `Normalize`

The bodies stay the same. `Parse` and `Normalize` in particular still just store the input twice. Callers should not read those names as promising any validation or normalisation.

Beyond this file, every use of `TileFragment`, and of `.Position` or `.Offset`, still needs a look and an update. So does any call to one of the renamed factories. The fields keep their order: the first constructor argument is now `BasePath`, where it was `Position`, and the second is `FullPath`, where it was `Offset`. Code that read `Offset` should now read `FullPath`. I need to check whether anything depended on the two fields differing; with these factories they never do, but direct constructor calls could make them differ.

A test should pin down three things:
- Every factory returns a value whose `BasePath` and `FullPath` both equal the input string, including empty and null inputs.
- The constructor assigns its first argument to `BasePath` and its second to `FullPath`.
- Through the wrappers, `CombinePaths` and the `FromString`-based combine still produce a `FullPath` equal to what the underlying path helpers return.